The expression visitor breaks on two kinds of trees. Static member accesses (for example a static property or field) fail when visited. Array creation expressions get rebuilt wrongly whenever a child changes: the wrong element type results, and bounds-based arrays turn into initialized arrays. Rewriting should handle both kinds correctly.

VisitMemberAccess always calls Visit on member.Expression, but a static member has a null Expression. Whether the base Visit tolerates null still needs a look; guarding there keeps the static case clear. If the visited result is still null, it equals member.Expression and the original node is returned untouched. In the new-array handler, when the list of child expressions changes, the node is rebuilt with Expression.NewArrayInit(newArray.Type, ...). That passes the array type where the element type belongs, so int[] would produce int[][] or throw on mismatched elements. It also ignores NodeType, so a NewArrayBounds node such as new int[n] would become an initializer holding the bound value.

The fix is to take the element type from newArray.Type.GetElementType() and to branch on NodeType. A NewArrayInit node is rebuilt as NewArrayInit, and anything else as NewArrayBounds. Tests should cover visiting a static property access, and rewriting both new int[] { x } and new int[x] with a visitor that replaces a child. Each rebuilt node should keep its original Type and NodeType.